Callers of AssetManager have to spell out every argument each time: an asset group for LoadAsync and LoadRightNow, and a handler for ResourceAsync, even when the common choice would do. Some call sites also pass the wrong kind of value as the group, such as an AssetType cast to int. We want these calls to take sensible defaults, so routine loads are shorter and the group argument means what it says.

Right now LoadAsync and LoadRightNow require an int pAssetGroup, and ResourceAsync requires a ResourceLoadHandle. Because LoadAsync's group is a plain int followed by params object[], callers can pass anything that converts to int. Several pass AssetType.Prefab or (int)AssetManager.AssetType.Model, which compiles but is probably not the intended group value. I'll give pAssetGroup a default of AssetGroup.AutoFree in LoadAsync and LoadRightNow, and default pHandle to null in ResourceAsync. Optional parameters placed before params are legal in C#, and AssetGroup.AutoFree has to be a compile-time constant for this to build, which it seems to be.

There is an edge case. When a caller wants extra params but no explicit group, the first extra int would bind to pAssetGroup. So call sites that pass args, such as the missile index in ShootMonsterMissile, should keep passing the group explicitly. I'll switch those call sites, and the Sprint, PortalEffect and model-loading scripts, to AssetGroup.SceneElement. I still need to check whether a null handler is handled safely inside mAssetManagerMC.ResourceAsync. Tests should confirm that a LoadRightNow without a group lands in AutoFree, and that the explicit SceneElement loads are grouped correctly.